Unlock-slot quest tasks currently all complete at once when the player reaches Captain rank or higher. That threshold no longer matches when slots actually stop being rank-locked. Bulk completion should happen at the first rank from which no slot is locked any more, so quests don't finish too early or too late.

In UnlockSlotTaskHandler, GameControllerOnRankChanged compares the new rank against OtherDataHolder.RankData.Rank.Captain. When obj.Rank is at or above that value, it walks _currentTasks backwards and completes every one of them. The comparison is made against a rank enum that is separate from the one that decides which slots are locked. So the "all slots unlocked" moment the handler assumes can drift from the real unlock rule. The comment only restates the Captain threshold, so it says nothing about the rank from which SlotItem stops locking slots.

I'll compare against Ranks.Ruby from SlotExtraLibrary.Helpers.Enums and keep the >= so that higher ranks also trigger. I also need to check that RankBenefits.Rank is now typed as Ranks. If it still uses the old enum, the comparison won't compile or will mix values, so that probably changes elsewhere too. A test should check that reaching Ruby completes all current tasks, a rank just below Ruby completes none, and any rank above Ruby also completes all.